The timer code in the Player script has misleading local names: the whole-seconds part of the countdown is called "small" and the hundredths part "big". The high-score field is also named as if it held a first score rather than the best. The escaped quotes in the timer strings are needlessly noisy. Clean up the naming and strings so the code reads correctly, without changing behaviour or the stored "first" preference key.

Right now the running timer splits allGameTime into smallTime, which is allGameTime/100, and bigTime, which is allGameTime%100. The comment above them says the value is seconds and hundredths, so 1234 shows as 12'34". The names are backwards. The division gives the larger unit and the modulo the smaller one, so anyone reading smallTime as the hundredths would misread the display. I'll rename them to seconds and hundredths, which matches the comment.

FirstScore in HighScore actually holds the best score loaded from and saved to SSWPrefs, so bestScore is clearer. I'm keeping the prefs key "first" as it is. Renaming the key would orphan players' saved high scores, and this is meant to be a pure readability change. The field is private, so no other code can depend on its name.

The string literals "20\'00\"" (wrapped in redundant parentheses) and the "\'" separator produce the same text as a plain apostrophe. In C# a single quote needs no escape inside a string, but the double quote still does. The output stays identical, including the two-digit padding from ToString("00"). A test, if wanted, should check that 1234 still renders as 12'34", that 5 renders as 0'05", and that the initial text reads 20'00".